When the group-buy view is open and the server pushes its event again, the rebuilt menu item comes back looking unselected, even though that event is still the one on display. The player loses the highlight that shows which event they are viewing. The item for the event currently shown should stay highlighted after a push.

In GroupBuyView, building an activity menu item always turns "Content/normal" on and turns "Content/Select" off. That is fine on first open, when the selection is applied afterwards. When a send_active push arrives while the view is open, though, the menu is probably rebuilt and the new item for the current event keeps that forced-off state. The highlight disappears while curActiveActivityID still points at that event. My fix is to set the item's state during the build by calling SetActivityItemState with whether ActivityId matches curActiveActivityID.ToString(). That way every rebuild reflects the real selection. The alternative is to re-select after the rebuild from the push handler, but then each refresh path has to remember to do it. I still need to check what SetActivityItemState does with "Content/normal", since the build turns that on just before.

The test opens GroupBuy from the city and waits for the money value to read "x240". It records the single active grid child, pushes the same event 2205 again, and waits until the active child is a different Transform named "2205" whose "Content/Select" is active. The different-Transform check proves the item was rebuilt, so the test is not just seeing the old highlight left over.